Our binary reader in the Unity messaging code assumes every call to read from the underlying stream returns the full number of bytes requested. On network or partially buffered streams a single read can return fewer bytes, so booleans, strings and numbers come back corrupted. Reads should fully fill the value or fail clearly at end of stream.

Right now `ReadBoolean`, the string reader and `InternalReadBytes` each make one `this.Read(buffer, 0, n)` call and ignore its return value. `Read` may legally return fewer bytes than asked, and it returns zero at end of stream. When that happens the shared `buffer` still holds stale bytes from an earlier value, and `BitConverter` or `Encoding.GetString` decodes them silently. The endian swap in `InternalReadBytes` would then run over a half-filled buffer.

I'll add one private helper that loops, asking for the remaining `count - offset` bytes at the advancing offset until the count is reached. It throws `EndOfStreamException` when a read returns zero, so a truncated message fails instead of decoding garbage. All three call sites go through it, which keeps the fix in one place instead of three copies of the loop.

A test should use a stream that returns one byte per call and check that multi-byte values and strings decode correctly. A second test should use a truncated stream and expect the exception.